In the access control pages, several local variables have names that say something other than what they hold, and this misleads anyone reading or changing the code. The tree-building code keeps the "CreateAccessGroup" menu caption in a variable named for a right, not a group. It also stores the key of a group's displayed item in a variable called "count", even though the number in brackets is an item key and not a tally. Rename these so each name matches its contents. Behaviour, captions and displayed text must stay exactly as they are today.

Two methods build the access group tree: the one near the top of the class and BuildPemissionTree. They set up the same context menu on each group node. A caption is loaded with LoadLocalString under the key "CreateAccessGroup", stored in sNewRight, and attached to a MenuCommand whose action is "AddAccessGroup". The caption and the action both concern groups. The variable name points to rights, and rights already have their own sNewPermission with the "AddRight" action. A reader who sees sNewRight next to sNewPermission could easily believe two permission-related items are being added.

The second misleading name is count. Both methods call FindAccessItemForGrp on the group key and keep the result in count. If it is non-zero, they append it in brackets to the display name and mark the node IsThreeStateParent. The comment in BuildPemissionTree already says the bracketed number is the key of the group's displayed item, not a count, so "Reports" with item 42 displays as "Reports (42)". The name works against that comment. Someone might "fix" the label to look like a count or change the check into a threshold. I am renaming it to itemId in both places. The zero check, the bracket formatting and the three-state flag stay as they are, so zero still means no item, no suffix and a normal node.

I am only renaming, not restructuring. The two methods build nearly identical nodes, and pulling that into a shared helper is tempting. But that would change code paths, and this job is about making names accurate. I also keep the Hungarian-style prefix, giving sNewGroup, so it sits alongside sNewPermission, sRenameGroup and sDeleteGroup, which are declared in the same blocks. In the first method the captions are loaded inside the per-group loop and in BuildPemissionTree they are loaded once before it. I leave that as it is too, since moving the calls is not a rename.

The same kind of cleanup applies in sibling files in this namespace. The version validation code stores the "InvalidValue" message for the lo and hi checks in a variable called naviURL, even though it holds message text and not a URL. It becomes versionMsg in both pages. The password complexity switch puts a resource key into sMessage, and that name is easily confused with the loaded text in strError. It becomes localeStringId, including the comparison with "PasswordTooShort". Each rename has to cover every use within its method, including the ref arguments to LoadLocalString. Otherwise the code will not compile, or worse, it will read a stale variable.

Because nothing should change at runtime, tests should pin down output rather than names. A group with a non-zero item from FindAccessItemForGrp should still show "Name (id)" and be three-state. A group returning zero should show the bare name. The context menu on both tree paths should still list the CreateAccessGroup caption with "AddAccessGroup" first, then the permission and rename entries. The validation pages should still set the same messages on ebLoVer, ebHiVer and ebPassword.